Several small getters and path helpers in the file-based project content and project opening code assign a result to a local variable and then return it on the next line. The wanted outcome is that they return the value directly, for readability, with no change in behaviour.

In the file-based content class, the IMU measurement line property builds an IMUMeasurementLineInfo from GetImuPoints(), the levelings and the calibration of the lazily loaded _imuData, stores it in a local called data, and returns it. The helper that maps a JSON file name to its .imu counterpart builds the path with Path.Combine, stores it in fullPath, and returns it. The project code that works out the project directory from basedir and fullname does the same with a DirectoryInfo. None of these locals is read again or checked before the return, so they add nothing.

I am returning the expressions directly and leaving the surrounding logic alone. The _imuData.Value access, the .imu name derivation and its comment about an empty directory, and the FileUtils.SplitFilename call all stay as they are. Evaluation order and results do not change, so there are no new edge cases. Existing tests on IMU loading, on the .imu path for a bare name like run1.json, and on project directory resolution should keep passing unchanged. No new test is needed.